The application reaches the receiver device by pinging a fixed IP address that is typed directly into the code, repeated in many places across the form's files. Whenever the device sits at a different address, on another network or a test bench, the program waits forever for a ping that never answers, and the only fix is to edit the source and rebuild. The device address should come from the application's settings, so it can be changed in one place without recompiling. The current address should remain the default so existing installs behave as they do now.

In this file every handler that talks to the receiver uses the same wait sequence. It sleeps 10 ms and sends one ping to a hard-coded IP literal inside a try/catch that swallows exceptions. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and pinging the same literal again. Only after that does it set tabPage2.Enabled to true and put Cursor.Current back to Cursors.Default. The sequence appears twice in each of several handlers, once on each branch. The other partial Form1 files carry the same literal in their own ping calls.

The need is simply that the address is baked in. I count twenty-four call sites in this file alone, and there are more elsewhere, all using one string. Changing the device address therefore means finding every one of them and rebuilding. If one is missed, the app hangs in that one path, because the while loop exits only on a successful reply or an exception from Send.

My fix is to read the address from Properties.Settings.Default at each Send call. The duplication suggests pulling the whole try/ping/loop block into one shared helper. That is worth doing, but it would reshape about a dozen handlers and change exactly which statements run before tabPage2 is enabled. Keeping this step to the address source leaves the control flow untouched and keeps the review easy. Application settings are already the project's generated mechanism for configurable values, can be edited without a rebuild, and hold a default, so I prefer them to a private constant, which would only move the hard-coding. Reading the setting at each call, rather than caching it in a field, means any change to the setting is used on the next ping.

On edge cases: the first Send sits inside the try, so an empty or malformed address there is swallowed. The Send inside the while loop is not wrapped, so a bad value would throw from there, just as any ping failure there does today. Whether the loop can be reached with DonenCevap still unassigned after a caught first failure depends on how the field is initialised, and that still needs a look. The default value of the setting must be the address used today, or every install silently points somewhere new.

Other changes go with this one. The settings file and its generated class need the new string entry, with the current address as default. Every other partial Form1 file that pings the device must switch to the same setting, so no copy of the literal survives. While in those files I also drop the per-file redeclarations of shared fields such as DonenCevap, ping_at, Receivers and the various previous-value arrays, so that each field is declared once for the partial class.

A test should confirm that with the setting aimed at a host that answers, each handler leaves the loop and enables tabPage2. It should also confirm that changing only the setting redirects the pings. A search of the project should find no remaining occurrence of the old literal outside the settings default.